The tests' new shared scene helpers need a key manager that holds the scene's default keys. Today only the menu scene can put those defaults on a Key_Manager, because its key setup is private. Other test rigs should get the same defaults without copying the key list, so the tests stay in line with the scene.

MenuScene builds the menu rig and, while wiring the key manager, calls a private static SetKeys(Key_Manager). That method writes the keys the scene sets, such as EnterKey as E and ReloadKey as R. Its comment says Key_Manager's Awake keeps them as the defaults. The new shared Scene helpers are meant to offer a key manager carrying the scene's default keys. Because SetKeys is private, any other rig would have to repeat the whole list, and each copy could drift from the scene's values.

The smallest fix is to make the method public and rename it SetDefaultKeys, since callers outside MenuScene need to know these are the scene defaults. MenuScene's own call gets the new name. The body stays as it is. I could move the list into Scene instead, but keeping it where it is leaves the menu rig unchanged. The call must still happen before Awake runs, so the values are kept as defaults. A test should check that a key manager set up this way reports E and R for enter and reload.